When a Unity form is loaded back from its stored rows, parts of what the form mapper writes out are not rebuilt. Signature fields come back without their signature definition and required setting. Attachment fields lose their configured document types, including the type flags such as allow-multiple, required, read-only and restricted selection, and each type's keyword mappings. A saved form should reload with the same signature and attachment configuration it was saved with. Otherwise anything that reads a stored form sees an incomplete one, and saving it again could drop that configuration.

This class already turns stored rows into form objects. For a uffield row it builds the matching field and fills in details such as the currency format, which it looks up through the session's data source. Nothing here builds a signature definition from a signaturedefinition row or a SignatureFormField from a uffield row. Nothing gives attachment fields the document types stored in ufattachxdoctype, or the keyword mappings stored in ufattachmapping. The form mapper writes all of these through MapSignatureToField, MapAttachedFieldToConfiguredDocTypes and MapAttachmentKeywordMappings, so each write needs a matching reverse step here.

Signatures are simple. A definition needs only its sigdefnum and name. For the field, the caller passes in the already-resolved definition instead of the factory looking it up by sigdefnum. That keeps database access out of the factory and lets the caller share one definition object between fields. Required is the only flag the mapper writes for a signature field, so it is the only one I read back, by masking flags with FieldFlags.Required.

Attachments need more care, because a mapping's source can point at another field on the same form. I therefore work on a form whose fields are already in place, rather than building types while each field is created. I index form.AttachmentFields by ID using ControlBase.IDComparer, so ID matching follows the same rules as the rest of the control code. Fields with a null ID are skipped, and if two fields share an ID the first one wins. Doc-type rows with a null uffieldkey, or a key that no field on the form holds, are passed over rather than treated as errors, since stale rows should not block a load.

For each doc-type row I cast flags to AttachmentFieldFlags and take the allow-multiple, required, copy-metadata and read-only bits. The source type comes from ConvertToAttachmentSourceType, and SelectionRestricted sets IsDocumentTypeRestricted. The row's mappings are the ufattachmapping rows with the same ufattachdtnum. What a mapping source's ID holds depends on its type. For NextFileNumber it is keysettablenum. For CurrentDate and CurrentDateAndTime it is sourcekeytypenum, in invariant-culture text. For FormField it is sourceuffieldkey, and I also attach the actual field when TryGetFieldByID finds it, leaving Field null otherwise. Any other type carries only its static value. sourcetype is cast through int into AttachmentKeywordMappingType.

One cost is that the mapping sequence is enumerated once per doc-type row. Callers should pass materialized lists, not lazy queries, or the query runs repeatedly; grouping by ufattachdtnum up front would be an optimization if counts grow. The loading path also has to call these methods, and call AddConfiguredAttachments only after every field, including any FormField mapping source, is on the form. I still need to check where forms are assembled and make sure that order holds.

Tests should round-trip through the mapper. A form with a required signature field and attachment fields carrying several document types, varied flag combinations and each mapping source type should reload with equal configuration. They should also pin down a few edge cases: doc-type rows for unknown or null field keys are ignored; mappings attach only to their own doc type; a FormField source whose field is missing keeps its ID but has no Field; and field IDs match under ControlBase.IDComparer.